In KnockoutHandler, the flag that keeps SetNextRoundOpponents from running more than once per scene is named Gameover. It has nothing to do with the game ending, so readers misread it. The name should state what the flag really controls, and behaviour should stay exactly as it is.

The bool Gameover is set to true in Start. On the first call, SetNextRoundOpponents checks it, flips it to false and goes on into the stage logic. Only stage 0 advances here, to stage 1, and that path activates Stages. Every later call in the same scene does nothing. The summary comment already says the flag "starts true so SetNextRoundOpponents acts only once per scene". The word Gameover contradicts that, because the flag is true while advancing is still allowed. I'm renaming it CanAdvance so true means permission. The initial value, the check and the reset stay exactly as they are, and the comment can stay.

TournamentManager uses the same flag with the same meaning, so I'm renaming it there too to keep the pair consistent. The field is private, so nothing else should reference it, but a quick search is still worthwhile. A test should confirm that a second call in the same scene still has no effect and that the stage-0 path still runs once.